The duplicate finder misbehaves in a few places, and its public surface is hard to use from tests. When a source has fields tied to a selected record, the extra source values are copied into the wrong duplicate-table columns. Removing one master row from a group leaves that group with no master. Summary ids do not match the group keys. Finishing a page throws when no keyed source is attached. I want these fixed and the members renamed to readable names, so that an in-memory source can drive reading, grouping and master marking in automated tests.

Today the page setup adds every source field to the column-name list and to the primary data. The copy step that fills a duplicate row is different: it skips fields whose HasSelectedRecord is true. Inside that loop it reads GetData(record.DisplayOrder, j) using the source index j. It also looks up the column type by the running counter `column`, but writes the value by `Name`. As soon as one field is skipped, j and the real primary-data column drift apart, and the type check can land on a different column from the one being written. My plan is to build the column names and primary data from the same non-selected-record fields the copy loop walks. The loop can then read by its running `copied` index and take the type from the named column it writes, which is addressed by Alias().

In the block that picks the type of a linked field, the non-extra branch asks GetAuxData for a column named after the field. The aux data is keyed by the scored field names, so that lookup probably does not hit the right column. I will make both branches look the type up in the primary data by name, which is where the source columns live.

Removing rows has a plain bug. When a removed row carries the master flag, the code hands the flag to `list2[i - 1]`, the row before it in the removal list. That row is being removed too, so the group ends up with no master. The fix is to hand the flag to a surviving row of the group, `list`. If the removed row is list[0], the flag goes to list[1]; otherwise it goes to list[0]. This only makes sense when a single row is removed and the group has more than one row. When the removal list is probably the group list itself, the whole group goes and nobody is left to take the flag. I will guard on `list2 != list` and `list.Count > 1` rather than on `i > 0`.

In the summary, dataRow2[0] is set from a counter bumped on every group, including groups that get no summary line. So the ids are positions, not keys, and cannot be joined back to Groups(). I will write current.Key instead and drop the comment that describes the position numbering. At the end of page reading, KeyedSource() can be null when the finder runs without a project catalog, as it would in tests. I will call Catalog() through a null-conditional so that case is tolerated.

The rest is naming. Dialogs.p becomes CloneableTable, and LoadRecords becomes ReadPages. SetSuppressEvents becomes SetMerging, although it still sets suppressEvents. The index and data helpers get names like ColumnAt, ColumnByName, AddColumn, AddValues, FindByName, Reinitialize and GetNeighbourLabels. Analysis.N becomes MatchResult, and the host accessor becomes a Host property with TryGetFieldType. Row values are read through the row indexer instead of casting to RecordBase and calling A(i). All of these must change at their definitions and at every other caller, which I still need to hunt down across the project.

Tests should feed an in-memory IDataSource with a mix of fuzzy, key and plain fields, then run ReadPages, Recalculate and FindDuplicates. They should assert the grouped record numbers, and check that plain-field values land in their own named columns when a selected-record field sits among them. They should also check that each group keeps exactly one master after a single master row is removed, and that summary ids equal group keys. Finally, a finder built with no keyed source should complete without throwing.